The project's own helpers are moving under a name that begins with Utility, and the shared library's `Utility.Files.Paths` is also reached through a bare `Utility` prefix. Once the two names meet, calls such as `FileExistsLong` in CompleteEventCommand no longer resolve to the shared library, and the build breaks. The file-existence checks should keep binding to the shared library.

CompleteEventCommand calls `Utility.Files.Paths.FileExistsLong` in three places. It checks for the .rasmap file next to the result, validates that ResultFilename exists, and, when no result filename comes in as a key/value argument, picks the first existing .hdf or .h5 argument. VB resolves a bare `Utility` from the innermost scope outward. Elsewhere, `Utilities.DSS` is becoming `Utility.DSS`, so the project probably now has its own `Utility` namespace. That namespace would shadow the library's root, and `Utility.Files` would be looked up in the wrong place.

Adding an Imports alias or renaming the project namespace back would also work. Prefixing with `Global.` is the smallest fix, and it makes each call state plainly that it means the root namespace. The same qualification is needed everywhere the bare prefix reaches the library. That includes the other script commands, the dialogs, NetCDFDescription, and parameter types such as `Utility.Progress.ProgressReporter`. Any remaining unqualified uses in the project still need a look. The behaviour should not change. A test should check that a missing ResultFilename still fails validation with the "does not exist" error, and that ExecuteWith still picks up an existing .hdf or .h5 argument.